The validation rules in WasteROBTankDetailResponseViewModel never take effect. For example, a current ROB above the tank's capacity is not flagged. The same gap exists in several other view models that define rules but never register them. Validation should be active from the moment an instance is constructed.

WasteROBTankDetailResponseViewModel has a CreateValidation method whose rules check current ROB against capacity. A null capacity counts as zero, so any positive current ROB fails. Neither constructor calls CreateValidation, though, and I find no other caller in this class. The rules therefore never register and the view model always looks valid. Other view models follow the same pattern; one doc comment even admits nothing calls CreateValidation. I'll add a small private OnInitialised method that calls CreateValidation and invoke it at the end of each public constructor: the entity-only one and the isNew one. A single hook gives every constructor one consistent place for post-construction setup. Registering rules in each constructor body separately would invite drift.

Both constructors chain to base, so the rules register after the base initialisation has run. Whether the base class expects registration earlier still needs a look. I'll make the same change in the sibling view models. A test should build the view model through each constructor and assert that current ROB 5 with a null capacity reports an error, while an equal-or-lower value with a capacity passes.